The water horizon's normative-probe calculation no longer builds. Inside the Sybedor.WaterHorizons namespace, every reference to the shared water probe parameter enum is written as Common.Data.WaterProbeParams. Now that the project has a Sybedor.Common namespace, those references resolve against it instead of the root Common.Data namespace, so the code fails to compile. These references must point unambiguously at the shared enum again. The normative ion values and CO2, with their per-probe exclusions, must come out exactly as they do today.

The method builds the horizon's normative probe ion by ion. For each ion it takes the probes inside the horizon and drops those whose parameter is excluded in ExcludedProbeParamsColl. For all ions except CO2 it also drops probes without ion results. It then feeds the remaining mg/l values into a ParamNormIonResult and reads back the NormativeValue entry. Na+K and total iron have their own exclusion flags, NaKSum and Felog. CO2 skips the HasIonResults filter and aggregates the raw Result value. None of that logic is wrong. The trouble is only in how the enum is named inside the exclusion lookups.

All of those lookups spell the enum as Common.Data.WaterProbeParams. C# resolves a dotted name by searching outward through the enclosing namespaces before it reaches the global one. From Sybedor.WaterHorizons, it checks Sybedor before the root. Other code in the project uses a Sybedor.Common namespace, for example the static sounding point and the impeller experiment. Once that namespace exists, the first segment, Common, binds to Sybedor.Common. The lookup then searches Sybedor.Common.Data for WaterProbeParams, which is probably not there, and the build fails. Even if a same-named type did exist there, it would be the wrong one.

The narrowest fix is to qualify each reference with global::, so the name is rooted at the global namespace and can only mean the shared enum. I considered two alternatives. One is adding a using directive for Common.Data and writing WaterProbeParams bare. A using at compilation-unit level resolves from the global namespace, which is how the statistics class written alongside this change gets away with it. But a bare WaterProbeParams could later clash with another type of that name pulled in by a different using. The other alternative is renaming or moving Sybedor.Common. That reaches far beyond this file and breaks everything already importing it. global:: changes nothing about meaning, only about resolution.

Behaviour should be identical, because the enum members stay the same: Kplus, Naplus, NaKSum, Nh4plus, Fe2plus, Fe3plus, Felog, Ca2plus, Mg2plus, Hco3minus, Co32minus, ClMinus, So42minus, No2minus, No3minus, Fminus, Po43minus and Co2. I have to be careful to rewrite only the enum prefix. Each pairing of an ion with its exclusion flag must stay as it is, so excluding K still leaves the Na+K sum alone and total iron still ignores the Fe2plus and Fe3plus flags. The empty-sequence case, an ion excluded everywhere, is still left to ParamNormIonResult.

Other places may have the same latent ambiguity. Any code inside a Sybedor.* namespace that writes Common.Something expecting the root namespace will break the same way. I still need to search the project for such references, in this file beyond the method and elsewhere, and fix them the same way. Any reference that genuinely means Sybedor.Common should stay as it is.

The first check is simply that the project compiles. Beyond that, a test should pin the semantics. Build a horizon with a few probes and exclude Kplus for one of them. The K norm should then ignore that probe while the Na+K norm still counts it. Likewise, excluding Felog should not touch the Fe2 and Fe3 norms. For CO2, a probe lacking ion results should still contribute to the CO2 value, and excluding Co2 for it should remove that contribution. These tests confirm that each flag still maps to the intended enum member.